The TCP update path (the `--tcp` mode) does not bring the client folder in line with the server. When the web service returns an empty file list, the client should fetch the list over TCP and apply every downloaded file. Today only the running application's own temporary file and the user protocol file are renamed into place after a successful update. Every other downloaded file is left in its temporary form.

Right now `ClientFileUpdTcp` opens the TCP connection to ServerIP/UpdatePort and takes `m_NetworkStream` before it does anything else. The code that actually sends the `FileListRequest` lives in this module, inside the branch that runs when `clsUpdClientPublic.mFileListXml` has no rows. I want the connection opened right next to its only visible use. So the `GetHostByAddress`, `SelectIpFromString`, `Connect` and `GetStream` calls move into that branch, and the setup in `ClientFileUpdTcp` goes away. A connection is then made only when the client really has to ask the server for the list. Other code that may read `m_NetworkStream` when the list came from the web service still needs a look, so that it never touches an unopened stream.

The second problem is in `TransactFile`. For a "tmp_" file, the condition skips the file unless the rest of its name starts with `mCurAPPName` or "userprotocol". Every other temporary file is never promoted. I drop that filter so that every tmp_ file goes through the `IsSuccessful` handling. A unit test should show that on success both tmp_a.txt and tmp_b.txt replace or create a.txt and b.txt. It should also show that on failure the existing a.txt keeps its content and no tmp_* files remain. An end-to-end `--tcp` run should confirm that the folder ends up matching the server when the web service list is empty.